The mapping control code, and a few spots in the data-grid and pivot code, are full of casts that change nothing. Examples are converting a point that is already a point, using `as` on a palette's mapping stops that are already a color table, and up-casting a dimension just to read its default hierarchy. These casts make the code harder to read. They suggest type uncertainty that does not exist and draw redundant-cast warnings from the compiler or analyzers. I want them cleaned out while keeping behaviour exactly the same: item centering, bubble colouring, palette handling and drag-and-drop must work as they do now.

Right now, every branch that picks an item's center position ends with a fallback that asserts item.Point is not null and then assigns `(Point)item.Point` to p. The debug marker builds an EllipseGeometry with `Center = (Point)point`. The palette-to-rule code reads `palette.MappingStops as ColorTable` before indexing it. The bubble fill lookup does the same `as ColorTable` twice against OwningMap.EffectivePalette. None of these conversions does any work, assuming that item.Point and point are already typed as Point and that MappingStops is already declared as ColorTable. That is probably the case; I will confirm it against the declarations, because if any of them were a nullable or a base type, dropping the cast would either fail to compile or change meaning.

The cause is simply accumulated noise. Casting to the same type is an identity conversion. Using `as` toward the declared type can never yield null unless the value itself is null, and in that case indexing or reading Count would throw either way. So removing the `as` does not change which inputs fail. It also stops readers from wondering whether the result needs a null check that is not there.

I am only deleting casts here, not restructuring. I could have introduced local variables for OwningMap.EffectivePalette.MappingStops in the bubble colour path, or reworked the centering branches to share their fallback. Either would change more than the cleanup warrants. The Debug.Assert calls stay as they are. Whether comparing item.Point to null is meaningful depends on its type, and that is probably worth a separate look rather than folding it in here.

The same treatment applies in the related files. In the data source getter, `(object)` on GetValue is dropped. In the Color.FromArgb call, `(byte)0` becomes a plain 0, since constant int arguments convert implicitly to byte when the method takes bytes. In the filter, measure and row header widths, `(GridLength)` on GridLength.Auto goes. In the pivot drag code, the detour through `as DimensionBase` on a Dimension just to read DefaultHierarchy is removed. That one relies on DefaultHierarchy being reachable from Dimension and on Dimension not hiding it with a different member, which I should verify before touching it.

For verification, the key point is a clean build with the redundant-cast diagnostics gone and no new ones. Behaviourally, a test should check three things. First, each MapItemCenterPosition mode still falls back to the item's point and returns the same coordinates. Second, bubble colours still come from the first mapping stop when no fill rule applies. Third, a three-stop palette still maps onto the rule colours in the orientation-dependent order. On the grid side, I want to confirm that dragging a dimension with a default hierarchy still swaps in the matching hierarchy node.